Setting the device volume or toggling the system switch does not work. The request objects ignore the password, volume and state values they are built with, so empty fields get sent to the device. The info and config requests should also deserialize into the current device response types.

The constructors of ReqSetVolume, UVolumeConfig and ReqSystemSwitch take the password, volume and state as arguments but have empty bodies. The pass, audioVolume and state fields therefore keep their default values. Any call through these classes sends a request with no password and an unset volume or state, and the device will reject it or apply the wrong value. The fix is to assign each argument to its field in the constructor. In ReqSystemSwitch the parameter state has the same name as the field, so I qualify the fields with this. Otherwise the assignment would just write the parameter to itself.

Separately, ReqGetInfo and ReqGetConfig declare RspGetDeviceInfo and RspGetConfig as their response types. Those are being replaced by RspDevInfo and RspDevConfig, so I update the generic arguments. Callers that consume those responses probably need a look too. A test should build each of the three request objects and check that the serialized body carries the password, volume and state values that were passed in.